The receiving logic in the inventory business layer has small readability problems that make it harder to review and maintain. A local variable in the routine that deletes a received line item is misspelled as "tranactionID", and there are throwaway temporaries and a needless numeric conversion that add noise without meaning. I'd like these spots tidied so the code reads plainly. Receiving, reversal lookup and deletion must behave exactly as they do today: same orders loaded, same invoice IDs recorded, same transactions unwound. This is a readability cleanup only.

Several spots in this class carry noise that doesn't help a reader. When an order line item is found, the code copies `_orderLineItemInfo.OrderID` into a local `orderID` that is used once, just to pass it to `Order.GetOrder`. Later, inside the `purchaseOrderAccountID != 0` branch, `_invoice.InvoiceID` goes into a single-use `invoiceID` before being handed to `AddReceiveLineItem`. In the reversal lookup, `orderLineItemID` is wrapped in `Convert.ToInt32` before `ReceiveLineItemInfoList.GetInfoList`. And in `DeleteReceiveLineItem`, the variable holding the out value from `ReceiveLineItem.HasMovementOccurred` is misspelled `tranactionID`.

None of this is a bug. It just makes the code read worse than it should. The typo matters most, because that variable carries the inventory transaction used to find the previous transaction and is then written to `_receiveLineItem.TransactionID`. That is the core of how a delete unwinds a receipt, and a misspelled name there invites more misspellings or a wrong search. I'll rename it to `transactionID` everywhere it appears: its declaration, the `out` argument, the call to `Transaction.GetPreviousTransaction`, and the assignment. It is a local, so nothing outside the method is affected.

For the single-use temporaries, I'll pass the property straight to the call. These are plain property reads with nothing in between, so inlining doesn't change what is evaluated. The `invoiceID` in the receive branch also has the same name as the lambda-captured `invoiceID` parameter of the reversal method, so dropping the local removes a possible point of confusion for readers. I'll leave the adjacent "Get Order" and "Get Invoice" comments and the surrounding control flow as they are.

The `Convert.ToInt32` removal needs the most care. It is only a no-op if `orderLineItemID` is already an `int` and `GetInfoList` has an `int` overload. That is probably true, since the method compares `r.InvoiceID == invoiceID` as plain integers, but I need to check the parameter's declared type. If it turned out to be something like `object`, `long` or a string, removing the conversion would either fail to compile or pick a different overload. So the build has to pass, and I'll look at which overload resolves. If the parameter isn't `int`, I keep the conversion.

No other files should need changes, since every name touched is local to these methods. For tests, the goal is to confirm behaviour is unchanged. Receiving against an account should still record a receive line item with the current invoice's ID. A reversal lookup should still find only the items for that order line on the given invoice. Deleting a receipt with no movement since should still set `TransactionID` from the out value and `PreviousTransactionID` from the preceding transaction, and should still skip the delete when that preceding transaction is a price adjustment.